A service test that drives a panel and answers its message boxes can leave a message box open after the test ends. This happens when the panel fails early and its last message box only appears after the form has closed, on the worker thread. Every box should be closed before the test returns, so that leftover windows cannot leak into later tests.

At the moment the test runs the panel and hands a list of handlers to the helper. Most of them simply call box.Close(). It then asserts on drawn, boxes and scales. The answers are tied to the form's lifetime, though. If a panel fails early, the last message box can appear after the form has already closed, on its worker thread. Nothing answers that box, so it outlives the test. It probably also keeps a thread alive and disturbs whatever test runs next.

I will add a sweep after the run and before the asserts. For two seconds, polling every 50 ms, it finds every open form whose type name is "MessageBoxForm" and closes it through Invoke. That way the Close runs on the thread that owns the box. I take a ToList snapshot first so the OpenForms collection is not changed while I enumerate it. I match on the type name because the type is probably not accessible to the test. The fixed window lets a late box arrive before I look.

A related test should also dispose its CityInformation form with a using block, so that form cannot outlive its test either. The existing asserts stay as they are.